The terminal's failure states can only carry a plain message string, but richer C++ error information needs to flow through them. Every place that marks a run as failed or reset, including the forbidden-service path, should pass its message through the structured error-info form.

The forbidden-service branch now calls SetTerminalRunState with TerminalRunState.Failed and a bare string. That string is either CommonDef.StudentRunJavaError or CommonDef.GlobalError, picked by isRunningError. The terminal state is moving to a structured C++ error object, CPPNewErrorInfo, so the state setter can take more than text. So this call site has to wrap its message. I set only errorInfo and pick the same message as today, which keeps the result identical for the user. I could keep a string overload of SetTerminalRunState and leave the callers alone. I'm not doing that, because one signature keeps every caller on the same path.

The other failure path, the one that also covers errCode 1001 and 1002, gets wrapped the same way. It keeps its None state and its two false flags. Other SetTerminalRunState callers probably exist and still need checking so the build passes. A test should pin down that the forbidden case still shows the Java-run error when isRunningError is true, and the global error when it is false.